The loop in HackHandler that sends "HackTarget" to every entry in ShStats.ModulesList names its cast variable mod2. That name says nothing and reads like a copy of mod. I want it given a clear name so the loop is easier to follow, with no change in behaviour.

Right now the loop pulls each entry from ShStats.ModulesList as an object named mod. It casts it to a Transform called mod2, falling back to RuntimeServices.Coerce if the direct cast throws. It then calls SendMessage("HackTarget", arr) on it and writes it back through UnityRuntimeServices.Update. Next to mod, the name mod2 looks like a second module or a leftover temporary, not the typed form of the same element. Renaming it to module makes the relationship clear.

This is only a rename of a local variable. The cast, the fallback, the message name, the argument and the write-back all stay exactly as they are. The variable is declared and used only inside the loop body, so nothing else needs to change. The comment above SendMessage still applies: every module gets HackTarget, and modules without a receiver make SendMessage log an error. I am leaving that alone. No new test is needed; the existing behaviour should simply stay the same.